The data element code is full of bare hexadecimal literals: value representations written as packed two-byte numbers, and the pixel data tag as a raw 32-bit number. Nobody can tell at a glance which VR a check means or whether a list of VRs is complete, and mistakes are easy to make and hard to catch in review. I want every such comparison written with the project's named VR and tag values. The parsing, sizing, endianness and writing behaviour must stay exactly the same. Other files that use magic numbers or UID strings should be cleaned up the same way.

Today the element class tests its `VR` against ushort literals. Examples are 0x5153, 0x4E55, 0x424F, 0x574F, 0x464F and 0x5455 for the VRs that have the 2-byte reserved field and 4-byte length. 0x5441, 0x5355, 0x5353 and 0x574F mark 16-bit swapping, and 0x464F, 0x4C55, 0x4C53 and 0x4C46 mark 32-bit swapping. Each literal is the two ASCII letters of the VR read as a little-endian ushort. For example, 0x5153 is "SQ", as the one comment in the sequence-scanning code admits. The pixel data branch compares `tag` against 0x00107FE0. It all works, but a reader has to decode every constant by hand. The same six-VR list is copied into the size calculation, the writer and the reader, so a typo in one copy would slip through quietly.

I'll replace each literal with the named member of the VR enum and the `Tag.Identifier` enum. Two details matter here. First, the cast has to be explicit: `(ushort)RENTAREX.VR.SQ`. If I passed the enum value straight to `VR.Equals`, it would bind to `ushort.Equals(object)`. That boxes the enum, and the type check would make it return false every time, so every branch would silently stop matching. Second, inside this class the property `VR` hides the type name `VR`, and the property `Tag` hides the `Tag` type. Both have to be fully qualified through `RENTAREX.`. The pixel data comparison needs a `(uint)` cast because `tag` is a uint.

I could write a helper that asks whether a VR has a long-form header and call it from the five places. That would cut the duplication, but it is a structural change. It also has one trap: the undefined-length check in the reader tests only SQ, UN, OB and OW, not the full six. Folding it into a shared predicate would change which elements can have undefined length. For this pass I'll keep every condition's exact membership and order, and only swap names in. That way the change can be checked line by line against the old numbers.

The main risk is a mismatch between an enum member's value and the literal it replaces. I still need to confirm that the VR enum really holds the packed little-endian values: UN 0x4E55, SQ 0x5153, OB 0x424F, OW 0x574F, OF 0x464F, UT 0x5455, AT 0x5441, US 0x5355, SS 0x5353, UL 0x4C55, SL 0x4C53, FL 0x4C46. I also need `Tag.Identifier.PixelData` to equal 0x00107FE0. The `BigEndian` property keeps its group-2 and UN exclusions. Only the UN literal becomes a name.

The same cleanup goes elsewhere. The "DICM" magic check in the two file-opening paths must stay in step, as their comment says. The transfer syntax UID strings go through named constants. The item, item-delimiter and sequence-delimiter tags, and the undefined-length sentinel in the sequence code, get names too. So does the media storage directory SOP class UID in the series parsing. While I'm there, the list extension's parameter named `List` becomes `list`. Any new constants those files rely on must carry exactly the old values. The remaining files in the project probably need a look for more bare literals of the same kind.

Tests should fix the numeric value of every VR and tag member used here to the old literal. They should also round-trip files through parse and write and compare bytes: explicit little-endian files with SQ, OB/OW, UN and UT elements, a file with undefined-length sequences, a big-endian file with US/UL/FL values, and one with pixel data. The output must be byte-identical to what the current code produces.